The session methods behind the SOAP wrapper have misleading names. Adding a namespace calls a method named for cookies, and Reset calls one named for starting a download. Comments apologize for the mismatch. The wanted outcome is that each method's name says what it does, so callers are not misled.

Right now the wrapper's namespace method calls m_session.AddCookie(prefix, namespaceURI). That session method puts a Label2 built from the value and name into scanner.GetAttributes(), so it registers a namespace, not a cookie. Real cookies already go through StoreCookie. Reset calls m_session.StartDownload(), which only does Transition(2), so it is a state reset and not a download. The comments in the wrapper exist only to explain these mismatches. Renaming the session methods to AddNamespace and ResetSession fixes the problem where it starts and lets the comments go.

Leaving the names alone and keeping the comments would be the smaller edit, but the misleading names would still catch anyone reading the session class. This is a pure rename, and the bodies stay exactly as they are, so behavior does not change. I still need to search the project for any other callers of AddCookie or StartDownload, because they will break at compile time. A test should check that adding a namespace still adds the attribute, and that Reset still reaches state 2 and still maps ProtocolException the same way.